When the lucky wheel is spun, a segment is drawn and granted, but the wheel itself never moves to show it. The wheel should visibly come to rest on the segment that was awarded, so players can see what they won matches the wheel.

Right now Spin in SpinWheelHandler returns null when there are no segments. Otherwise it picks a random segment with UnityEngine.Random.Range, grants it and returns it. Nothing ties the wheel's orientation to that result, so the wheel shows whatever angle it already had. The old rotation test, which turned a wheel continuously with game time, is going away, so the handler has to set the final angle itself.

I'll keep the drawn index instead of indexing inline, and set transform.eulerAngles to a z rotation of -360 * index / segments.Length. That is a clockwise turn that puts segment zero at rest at the starting angle. I set the angle before grant so the wheel already points at the prize when the grant happens. The empty-segments guard still returns early, so the division by zero can't occur. A test should spin, then check that the wheel's z angle matches the returned segment's position. Segments other than 0 are the tricky case, because Unity reads the angle back normalized.